The gateway config editor gives the wrong component name for two interface types. A USB interface is reported as the TCP block driver "CmpBlkDrvTcp", while a TCP interface gets an empty name. TCP interfaces should map to the TCP driver, and USB should have no component name.

GetComponentName switches on GatewayConfigInterfaceType. It maps SERIAL_PORT to "CmpBlkDrvCom", UDP to "CmpBlkDrvUdp" and SHARED_MEMORY to "CmpBlkDrvShm". The entry for "CmpBlkDrvTcp" sits under the USB case, though. So TCP falls through to default and gets string.Empty, and USB is given the TCP driver name. That is almost certainly a mislabeled case. The doc comment names TCP among the types that give an empty string, which matches this wrong behavior.

The smallest fix is to change the USB case label to TCP. I don't want to add a separate USB mapping, because no USB block driver name is known here. USB then falls to default and returns an empty string, like ROUTER and any other unlisted type. I'll update the doc comment so it lists USB and ROUTER as the examples instead of TCP. Callers that relied on USB returning the TCP name probably need a look. A test should check that TCP gives "CmpBlkDrvTcp", that USB, NONE and ROUTER_INSTANCE give empty strings, and that the other mappings stay the same.